In the Tenpay request's ToXml, the XElement being built is held in a variable called rs, which says nothing about what it holds. The wanted outcome is a descriptive name so the method reads clearly, with the generated XML staying exactly the same.

ToXml builds an XElement "xml" with appid, mch_id, nonce_str and the other fields. It adds sub_appid and sub_mch_id only when SubAppId or SubMerchantId is not null or empty, then returns the element. The local is named rs, a vague abbreviation of "result." Other parts of this codebase are being renamed away from names like rs, json, timestmp and httpClient2 in the same effort. I'm calling this one xml because the root element it builds is named "xml", and the other spots where the variable is used read naturally with that name.

This is a pure rename. The element order, the conditional sub-field handling and the return value stay the same, so there is no new behaviour to cover. Any existing test that compares ToXml output for requests with and without the sub fields should still pass unchanged. That includes the case where SubAppId is an empty string, where the element must still be left out.